The year-selection tap behavior leaves its tap recognizer on the view after detaching. When the behavior is attached again, the view holds two recognizers, and one tap runs the command twice. Detaching should leave the view clean, so each tap fires the command once.

Right now YearSelectedSelectionChangedBehavior.OnAttachedTo adds a new TapGestureRecognizer to bindable.GestureRecognizers. It keeps no reference to it. OnDetachingFrom only calls the base method, so the recognizer stays behind. Each further attach stacks another recognizer, and each of them calls Command with the view. The comment even describes this double run. The fix is to keep the recognizer in a field and remove it from the view's collection on detach. I could instead search GestureRecognizers for a TapGestureRecognizer, but that might strip a recognizer the view got from somewhere else. Holding our own instance removes only what we added.

One behavior instance attached to several views would overwrite the field. That is an edge case I'm accepting for now. The sibling tap behaviors (check box, expiry month, security, and others) share the same pattern and get the same treatment. I also need to update their comments. A test should pin down two things: after attach, detach, and attach again, the view holds exactly one recognizer, and a single tap executes the command once.